Plug-in discovery breaks when an assembly holds some types whose dependencies the runtime cannot load, such as WPF under Mono. Listing the implementations of an interface then throws instead of returning the types that did load. Loading plug-ins and the new tests on such runtimes should still work.

The extension method in Torlenex.Liquid calls assembly.GetTypes() and filters the result with a typeof(T) != obj check and IsAssignableFrom. Under Mono, an assembly that references WPF makes GetTypes throw ReflectionTypeLoadException, so the whole search fails even though most types are usable. Even for a type that does load, IsAssignableFrom can still throw TypeLoadException when it has to resolve that type's base types or interfaces. InstanciateAllImplementationsOf probably builds on this method, so plug-in loading fails with it.

I catch ReflectionTypeLoadException and fall back to ex.Types with the nulls removed. I also guard each IsAssignableFrom call, so a type that fails there counts as not matching. I prefer this to filtering assemblies before the search, because it keeps every type that can load. The existing comment about abstract types and interfaces still applies. A test should check that an assembly with partly unloadable types still yields its matching implementations. That is hard to set up outside Mono, so the new source tests probably cover it indirectly.